The profile screen still uses the old Pico-named input helper, screen ids and element-state enum, while the rest of the UI has moved to the Velbebex names. It should follow the same naming so the project builds cleanly. Its behaviour must not change: Cancel or lock-screen goes home unless the camera preview is showing, and opening the screen refreshes user info and fades it in.

Right now `Update` only acts while `UIManager.Instance.currentScreenId` equals this screen's id. On CANCEL or LOCKSCREEN it returns early if `CameraData.IsCameraShow` is set. Otherwise it calls `GoToScreen` for the home screen with a transition. The `SetState` override calls the base first. On ACTIVE it calls `getUserInfo` and tweens the alpha to 1, and HIDDEN does nothing. Home, GamesScreen and ScreenManager now use `VelbebexInput`, `VelbebexScreen` and `VelbebexElementState`. That probably means `BaseScreen.SetState` now takes `VelbebexElementState`, and this override would no longer match it.

I'll rename the input, screen and state references directly. I won't add aliases or keep the Pico types as thin wrappers, because that would leave two names for one thing. The key codes stay `PicoKeyCode`, since the sibling screens pass `PicoKeyCode` to `VelbebexInput.GetKeyDown`. Any remaining callers of the old names elsewhere still need a look. A test should check three things: Cancel or lock-screen returns home when the preview is hidden, nothing happens while it shows, and ACTIVE still triggers `getUserInfo` and the fade-in, with no delay when there is no transition.